Loading NFe data has three problems. Reading a processed NFe XML fails when the file is read-only or already open elsewhere. The versao field of retConsReciNFe does not round-trip as an attribute. Schema validation breaks when the process's working directory differs from the application folder. All three should work reliably.

The loader that deserializes nfeProc opens the file with a FileStream in FileMode.Open and no explicit access. That means it asks for read/write access, so read-only files, or files another process holds open for reading, cannot be opened, even though we only read them. I'll open it with FileAccess.Read instead. In retConsReciNFe, versao is a plain property, so XmlSerializer treats it as a child element. SEFAZ sends it as an attribute of the root, so it probably comes back null today. Marking it as an XmlAttribute fixes that.

The schema validation passes cRotaArqSchema straight to settings.Schemas.Add. That path is probably relative, so it resolves against the current directory, which varies under services or shortcuts. I'll anchor it to AppDomain.CurrentDomain.BaseDirectory. If cRotaArqSchema is ever absolute, this breaks; the callers still need a look. Tests should cover three things: reading a read-only XML, versao being populated from the attribute, and validation running from a different working directory.